When the Category tab shows exactly ten categories, Next is still enabled. Pressing it finds no further page, but the page counter still moves forward. Repeated presses drift further, so the following Back presses do not behave as the user expects. Pressing Next when no further page exists should leave the tab on page 1.

In the search pages, the Next handler increments PageNumber and then probes the following slice. When that slice is empty, it keeps the increment while the list stays unchanged. The category tab's Next handler probably follows the same pattern, so with exactly ten categories each press quietly advances PageNumber past page 1. I want the empty-probe branch to undo its own increment, as I am doing in the search pages. I am not disabling Next at exactly ten on the category tab. That keeps its button state as it is, and the test still expects Next to be enabled there. Only the press itself needs to become harmless.

For the test, I extend the existing category test. I delete every Category row with Id above 10, restart the app and wait until stackCategory has ten children. Then I click NextBtn twice and assert that PageNumber is still 1. The second click matters because it shows that increments do not pile up across presses.